Two auth tests are flaky because they read shared state that other tests also write. The guard-code test fails when more than one inactive guard token exists for the admin user. The test-mail check can match a message that another test sent earlier, or break when the mail count shifts under it. Both tests should check only what their own request produced, so they pass no matter which other tests ran first or alongside them.

In the email guard test, the code is read with SingleAsync over GuardTokens filtered to the user id and !Active. If an earlier step or another test in the same AppFactory left an inactive token for the admin, SingleAsync throws. What I want is the token that the POST to /api/Guard/code just made. Ordering by Id descending and taking the first gives the newest row, probably the one just issued, since Id looks to grow with inserts. The mail assertion after it still checks that the mail to admin@mail.example holds that code, so picking a stale token would still fail there, which is the right check.

In the test-mail part, the code counts IsTest matches before and after and reads the body from Last(IsTest). That counts all test mail kept by the factory, so another test sending a "Test" mail to hr@example.com at the same moment breaks the before + 1 equality, and Last could pick up the wrong message. A better approach is to record the total size of app.Kept("mail") before the call, skip that many, and require Single(IsTest) among the new entries. That one assertion covers both that exactly one new test mail arrived and that its body starts with "Test from ". It does assume Kept returns messages in the order they were added, which I should confirm.

No production code needs to change. After this, the tests should show that the newest guard token shows up in the mail sent to the admin, and that the testMail endpoint sends exactly one matching message.